In the node-linking code of StoryBuilderNode, the two branches that make a link to an existing node name their variables backwards. The Choice_Holder target is held in a variable called `dia`, and the Dialog_Holder target is held in one called `choice`, while new holders of the opposite kind sit right beside them. This makes the tagging logic easy to misread and easy to break. Please make the names reflect what each variable actually holds, with no change in behaviour.

Today, when the target node holds a Choice_Holder, the code casts `nod.ItemInside` into a local named `dia`. If its Tag is empty, it assigns a random "t"-prefixed tag. It then builds a fresh Choice_Holder named `choice` whose ToolTip is "{GoTag_" plus that tag. The else branch mirrors this the other way round. The Dialog_Holder target lands in a local named `choice`, and the new linking object is a Dialog_Holder named `dia` with MainText "{GotoTag_" plus the tag. So in both branches, the name of the target is the name another branch uses for the other type. That is exactly the kind of thing that leads to reading or setting Tag on the wrong object.

I'll rename the cast target to `target` in both branches. That states its role, the node being linked to, rather than its type, and it stays clear of the `dia`/`choice` names the new holders use. I'm not renaming the new holders, because the code after these hunks probably refers to `choice` and `dia` and those names already match their types. This is a pure rename. The tag prefixes, the "GoTag_" versus "GotoTag_" spellings, and the one-time tag assignment all stay as they are. A test should still check that linking twice to the same target reuses one tag and yields the same ToolTip or MainText.